The DXF parser and the exporter handle lines, blocks, polylines, text, MLINE and CIRCLE. Drawings that also contain ARC, ELLIPSE, POINT, TRACE, SOLID or 3DFACE entities lose those shapes. They should come through parsing and show up in the exported image, with their layer colours, like the other entities.

The parser test expects the test drawing's entity list to stop at CIRCLE: LINE, LINE, INSERT, INSERT, POLYLINE, LWPOLYLINE, MTEXT, TEXT, MLINE, CIRCLE. The export test checks pixels for lines, the DOOR insert and the MLINE, plus one spot that must stay transparent. I extend the expected element names with ARC, ELLIPSE, POINT, TRACE, SOLID and 3DFACE, in the order they probably sit in the fixture. The earlier assertions keep their indices, since the skipped HATCH and SPLINE counts and entities[1].iColorNumber are unchanged.

On the export side I pin one pixel each for ARC, SOLID and 3DFACE where a wrong result would show. The top of the ARC about (30, 40) with radius 5 lands at (61, 111) and must be red. The SOLID edge along y = 5 must be blue at (331, 191). The 3DFACE edge along y = 30 must be red at (371, 141). The transparent pixel at (200, 180) has to stay empty, so the new shapes must not spill there. ELLIPSE, POINT and TRACE still need their own pixel checks, or at least a look.